When the updater is started from a folder with no game, its search for an existing client can land on the wrong place: every folder it was ever launched from is remembered, even when no game was found there. Only a folder whose update run succeeded should be offered. Also, folders inside the temp directory, such as a freshly unpacked archive, should be classified as temp on every platform.

Right now the window calls Install.Remember(_root) in its constructor. That means any folder it starts in gets recorded, including the no-game folder itself, so a later search elsewhere (_foundClient) can suggest a folder that never held a client. I am moving the call into the completion handler, on the UpToDate and Updated outcomes, next to where _ui becomes Ready, and skipping it in Demo. A folder is then remembered only after a run confirms the game is there. Separately, the path helpers in Install hard-code a backslash in both the normalization and the Inside prefix check. On a host with a different separator, Classify would miss a temp path, so I am switching them to Path.DirectorySeparatorChar.

For the test, I first run a window in site.Installed() until it is Idle and Ready. I delete the desktop shortcut that run creates. Then I open the no-game folder and assert that _foundClient equals that client. I also assert that a path built from Path.GetTempPath() classifies as Install.Place.Temp.